The BelreroIniFile unit tests only pass on Windows. Every test that loads a fixture job file builds its path with a backslash separator, such as BelreroTestFiles\Belrero.job01. On Linux or macOS a backslash is an ordinary filename character, so the fixtures cannot be found. The constructor then either fails or reads nothing, and the assertions fail for reasons unrelated to the code under test. We want the same test suite to locate its fixture files and pass on any platform we build on, so that non-Windows developers and CI agents can run it.

The test fixture builds its BelreroIniFile from relative paths in several places: SetUp, test_GetProjectTemplateName, testGetBelreroColorbarLocation, testGetInkLAB and testGetInkLABNoLAB. Some of these paths are verbatim strings with a single backslash, for example @"BelreroTestFiles\Belrero.job02". Others are regular strings with an escaped backslash, "BelreroTestFiles\\Belrero.job12". In both forms the string contains a literal backslash. Windows treats that as a directory separator, but on Unix-like systems the runtime looks for one file whose name contains a backslash in the current directory. That file does not exist, so every test depending on these fixtures breaks off Windows.

The simplest fix is to use a forward slash in each of these literals. .NET on Windows accepts '/' as an alternate directory separator, so behaviour there should be unchanged, and on other platforms '/' is the native separator. I could use Path.Combine("BelreroTestFiles", "Belrero.job01") or Path.DirectorySeparatorChar instead. Either would be more explicit, but they make short one-line constructor calls noisier and add nothing that the forward slash does not already give for relative paths. Since the verbatim @ prefix no longer does anything useful once the backslash is gone, I can leave it as is or drop it. Leaving it keeps the edit minimal.

I need to apply the change to every fixture path in the file, including both the verbatim and escaped variants, so that no test is left Windows-only. Other test files or production code may build paths the same way, and that still needs a look, but this file is self-contained. No new assertions are needed. The existing tests already check the parsed values, such as the LAB values "94.55", "-6.81" and "53.19", and the colour bar locations. The check that matters is that they keep passing on Windows and now pass on Linux, with the fixture directory still copied to the test output directory.